The discount form lets a cashier pick percent or amount, type a value and a reason, or remove a discount or cancel, but it cannot actually apply one. The form needs an apply action that checks the entered value and returns it to the caller. A percentage must be from 0.01 to 100 with at most two decimals, and a trailing "%" should be accepted. An amount must be above zero and no more than what the discount applies to. Bad input should show a clear error and keep the form open.

Right now DiscountViewModel holds IsPercent, ValueText, Reason and ErrorMessage. The title, the base amount (_appliesTo) and whether Remove is offered are fixed at construction. QuickPercent switches to percent mode and fills in the value. RemoveDiscount sets Result to a Remove choice and raises CloseRequested with true, and Cancel raises it with false. Nothing ever turns the typed value into a result, so the caller can never receive a discount to apply. I want an Apply relay command that validates the input, sets Result to a DiscountChoice.Apply and raises CloseRequested(true). On bad input it sets ErrorMessage and returns without closing.

In percent mode I trim the text and strip a trailing '%'. I parse with NumberStyles.Number and the invariant culture, so the decimal point does not depend on the machine's locale. I reject anything at or below zero, above 100, or carrying more than two decimals, which I detect with decimal.Round(percent, 2) != percent. Because of that check, percent × 100 is exact and I can pass it as an int with DiscountType.Percentage. In amount mode I reuse EntryViewModel.TryParseMoney instead of writing a second money parser, so both screens read amounts the same way. The amount must have MinorUnits above zero and no greater than _appliesTo. A reason that is blank or only spaces becomes null, and any other reason is trimmed. I still need to confirm that DiscountChoice.Apply takes the type, the optional percent, the optional Money and the reason in that order. I also need to check that the view binds a button to ApplyCommand, and update the header comment.

Tests should check these cases. "12.5%" gives 1250 as a Percentage choice. "0.001", "0", "100.01" and text that is not a number set the percent error and do not raise CloseRequested, while "100" is accepted. An amount equal to the base is accepted, and one cent more is rejected with a message that names the base. A reason of only spaces comes through as null.